In the motor database window, reading a parameter that has byte-level children should refresh both the parameter and each child's selected option from the drive. Today the child selections can come from whatever was cached before, because each child's read is started and the value is taken before that read has finished. The read handler also reaches the drive objects through XYItemControl rather than the main window that now hosts the motor database view. I want each child to show the value just read from the current axis, for CDX and per-axis drives alike.

The read handler for a selected meta looks up the servo parameter by address in `XYItemControl.lsCDX[vm.CurrentAxisInfo.Index]`. It awaits `ServoParamaterRead` for that address, looks the entry up again, and builds a `val` array from it. When the meta has children with class style "ss-ByteValue", it walks them with `ToList().ForEach(...)`. For each child it finds the matching entry, starts another `ServoParamaterRead` into a local `task` that nothing awaits, and then at once takes `svr.ByteSet[c.Index]` to choose `CurrentSelected` from the `ByteMeta` items. The "TextMeta" branch chooses `XYItemControl.CDX` when there is no current axis and the per-axis drive otherwise.

The cause of the stale child values is that discarded task. The lambda given to `ForEach` is synchronous, so it cannot await. The byte value is read from `ByteSet` while the request to the drive may still be running, and the child shows what was cached before. There is a second problem in that lambda: it declares its own `svr` and `val`, and both names are already locals in the enclosing method. C# accepts that kind of shadowing in a lambda, but the block reads more clearly with new names anyway.

I am replacing the `ForEach` with a plain `foreach` over the filtered list, so each child read can be awaited in turn before its byte is taken. Making the lambda `async` is not an option, because `ForEach` takes an `Action`. That would turn each call into a fire-and-forget `async void` and leave the same race. Running the child reads in parallel is also a poor fit: they share one drive and one `Data.Svr` collection, and reading them in order is what makes each `ByteSet` lookup dependable. I am renaming the child locals to `childSvr` and `childVal`. The "编码器参数需要扩展" message box for children that are not `ByteMeta` stays as it is.

The other part is where the drive objects come from. `MainWindow` is a partial class that now holds `ConfigurationViewModel`, a `vm` shorthand for it, and `lang`. The shell view model's `ShellInit`, `WriteServeParam` and `ReadServeParam` are set to named methods of the window instead of inline lambdas. So this handler should use the window's own `CDX` and `lsCDX` rather than going through `XYItemControl`. I still need to check that `lsCDX` and `CDX` are members available on this side of the partial class, and that nothing else in the project relies on the `XYItemControl` statics.

On edge cases: inside the loop I drop the null-conditional on the child read. `childSvr` is only non-null if `lsCDX[...]` was non-null when it was looked up, so that entry exists by the time the read runs. The outer read still uses `?.` in front of `await`, and awaiting a null task would throw. I am leaving that line as it is and keeping this work to the child loop. The first branch indexes by `vm.CurrentAxisInfo.Index` without the null check that the "TextMeta" branch does. That depends on `WaitInit` having set `CurrentAxisInfo`; it now matches on `[COMn]` using the port number of the drive.

A test should pin down the ordering: with a fake drive whose read changes the stored byte only after a delay, a child's `CurrentSelected` must match the newly read byte and not the one cached before. It should also cover a parameter with several byte children, checking that each child takes its own `Index` from its own entry. Since the handler sits in a WPF window, the lookup-and-select logic may have to be tested on its own. That is probably easier than driving the window.